The test classes that drive CaseWorkspaceService (PST indexing, storage, splitting, comprehensive export) each build their own temp folder, logger and service, and then tear them down. The copies have already drifted: each one wires the service with a different set of collaborators. The tests should share a single setup that composes the service the way App does, so every suite exercises the same wiring.

Today PstIndexingTests creates a temp root under a "pstviewer-pst-" prefix and a SerilogDiagnosticLogger in its logs folder. It then constructs CaseWorkspaceService with a WorkerPstReader, a CaseReportService and the logger, and gives it no split or export service. Dispose releases the service and logger and deletes the root. The sibling suites repeat the same block, and each passes a different tail of constructor arguments. That is why none of them really matches how App composes the service. I'll move the setup into an abstract base class that owns _root, _logger and _service as protected fields. It wires in PstSplitService and ComprehensiveExportService and implements Dispose.

The reader is the one part that varies. The storage tests need BatchReader, so the base constructor takes an optional reader and falls back to WorkerPstReader. The split service should receive that same reader. Here, PstIndexingTests only keeps its CreateCase call and drops the Reporting using. The other suites change the same way. Because the fields keep their names, the test bodies compile unchanged. What still needs a look is that the new _root prefix doesn't collide, and that the indexing tests behave the same now that split and export are wired in.